IEnhancedRepository does not form a coherent contract today. It stands apart from IRepository and declares conflicting Get overloads, one of them tied to a concrete PJRFI type and a key type. It should be a repository that can additionally report whether a record exists, so services can rely on it consistently.

The interface currently declares Exists plus two Get members. One is Get(PJRFIKey) returning PJRFI, which pins a generic interface to one specific entity. The other is Get(TEntityKey) returning object, with parameters named p0. It does not inherit IRepository, so anything holding an IEnhancedRepository has no Add, Update or Remove. IRepository itself is being reshaped into a typed contract with TEntity Get, Add, Update and Remove. So the cleanest fix is to inherit that contract and keep only Exists(TEntityKey key) as the extra member. Re-declaring Get here would shadow the inherited one or clash with it.

Dropping the PJRFI overload means any caller of Get(PJRFIKey) must now go through IEnhancedRepository<PJRFI, PJRFIKey>. Those call sites still need a look. Every implementing class must now supply the full IRepository members as well as Exists. The using directives can go because nothing here needs them. A compile check across the implementors and callers should confirm the contract.